The gradient-background control leaks memory. Each repaint builds a fresh bitmap and sets it as BackgroundImage, but the bitmap it replaces is never released. Resizing or repainting often makes GDI and memory use keep growing. Turning the gradient off also leaves the last gradient image in place and never frees it. Old gradient bitmaps should be released once they are no longer shown.

The paint routine creates a new Bitmap of Width by Height, fills it with the gradient brush and assigns it to BackgroundImage. A comment there even says the previous image is not disposed. So every call orphans a bitmap, and GDI handles only come back when the finalizer runs. I will keep a private field pointing at the bitmap this control made. After assigning the new one, I dispose the old one. I assign first and dispose second, so the control never holds a disposed image while the swap happens.

I only dispose bitmaps I created. If a caller set their own BackgroundImage, it is not mine to free, so I don't just dispose whatever BackgroundImage currently is. When the gradient property becomes false, I clear BackgroundImage only if it is still my bitmap, then dispose the bitmap and null the field. Control disposal probably should release it too, but that needs a separate look. A test should repaint repeatedly and check that the earlier bitmaps are disposed. It should also turn the gradient off and confirm that a caller-supplied BackgroundImage is left untouched.